The generated partial-class files for the ZenbeFen.Components.CoDIA.DeviceModel namespace, including the one declaring DatasetSessionOnlineMenuContainer, carry large blocks of using directives for namespaces they do not reference. This clutters the files, produces unused-using warnings, and ties them to namespaces they do not need. The files should import only what they actually use, and should still compile and behave the same.

The file with DatasetSessionOnlineMenuContainer, a partial class deriving from CDIOnlineSessionBase, imports namespaces such as the GlobalDependency interfaces, EDDDataObjects.Framework, EDDDataObjects.EDD, both VariableAttributes namespaces and Attributes.DevRev. My aim is that nothing in this part of the class resolves a type through those namespaces, so they can go. The related files have the same kind of clutter, and I am cleaning them up the same way rather than writing file-local suppressions. In one of them there is a reference qualified as DatasetSessionOnlineMenuContainer.Online_Calibration20_HelpArea_..._MenuItemsList that I am shortening to the unqualified nested type name. Although this class is partial, I do not need to check the other parts. A using directive only covers its own file, though, so removing one here only matters for simple names written in this file.

The main risk is a type or extension method that looks unused but resolves through a dropped namespace, for example an attribute type that appears only in attribute syntax. I keep the Attributes, Constraints, CDI and CDI.Attributes imports for that reason. The check is a clean build of the device model assembly with no new errors. The menus, such as the HELPPAGE menu with its value list, should resolve to the same types as before.